When the skiaskopie editor control is bound to one record and then rebound to another, it misbehaves. Clicking the unit link opens the code-list dialog once for every bind so far. Edits run their change handling repeatedly. Loading the new record can write control state back into it before it is even shown, so a record can be altered just by being displayed. Rebinding should give the same behaviour as the first bind: one dialog per click, one update per edit, and a freshly bound record left exactly as it was until the user changes something.

The bind method returns early when the same model is passed again. For a different model it does all of its work: it sets Model, subscribes an anonymous Click delegate, and then, field by field, copies skia_cas, skia_davka and skia_jednotka into the text boxes, the combo and their checkboxes, subscribing anonymous delegates after each copy. These are Click on linkLabelSkia_jednotka_RefResolver, TextChanged and KeyUp on the decimal boxes, TextChanged and SelectedValueChanged on the combo, and CheckedChanged on each checkbox. Nothing ever unsubscribes them. Each rebind stacks another copy, so a click opens several dialogs and each keystroke runs the matching Changed method several times.

The second problem is ordering. A comment says the initial checkbox assignment runs before CheckedChanged is subscribed, so it does not write back into the model. That is only true on the first bind. On a rebind the old delegates are already attached. Assigning nullableDecimalTextBoxSkia_cas.Value, calling comboBoxTypedSkia_jednotka.SetValue and setting Checked all fire handlers that write into the newly assigned Model. The combo is the worrying case: its TextChanged may pass through an intermediate empty value, and ComboBoxTypedSkia_jednotkaChanged stores "" as null. That could probably wipe the unit of a record just by loading it.

Unsubscribing on rebind is awkward because the handlers are anonymous delegates. I would have to keep references to all of them and remove each one. There is a simpler route. Every delegate reads this.Model rather than the local model parameter, so a single set of handlers already acts on whichever model is current. I'll guard each subscription block with a handlersAttached flag that is set once binding finishes, so the handlers are wired exactly once.

For the write-back I'll add a syncing flag. It is set right after Model is assigned and cleared at the end, just before model.PropertyChanged is subscribed. Each CheckedChanged delegate returns early while syncing is set. So do NullableDecimalTextBoxSkia_casChanged, NullableDecimalTextBoxSkia_davkaChanged and ComboBoxTypedSkia_jednotkaChanged, which covers the TextChanged, KeyUp and SelectedValueChanged paths too. I'll update the comment to say the handlers do nothing while syncing, since subscription order no longer explains it. The repeated Enabled, Visible and Checked assignments after each block can stay. They still put the controls into the right state, and any events they raise are now ignored.

Some edge cases. The Changed methods are public, so a caller outside binding still gets normal behaviour because syncing is only true inside bind. Leaving syncing set on the early return for an identical model would freeze the control, so I'll set it after that check. If something throws mid-bind, syncing stays true. That is worth keeping in mind, though the current code has no try block to build on. The method also adds model_PropertyChanged to each new model without removing it from the previous one. That is beyond this fix, but it needs a look, because an old model could still push updates into the controls.

A test should bind model A, then bind model B. It should check that one click on the unit link builds one dialog and that a text edit updates B once. It should also confirm B's skia_cas, skia_davka and skia_jednotka are unchanged right after binding, including when B has null values where A had values and the reverse. It should then toggle a checkbox after binding and check that the model is still updated, so the guard does not block real user edits.